Every time a filter view for the gestation-flow results is created, it hooks the batch lookup's initialization event again. The subscription goes onto an event keyed by the batch id property that lives for the whole application, not for one view. After the screen has been opened a few times, one lookup initialization runs the handler once for every view ever created. The old instances also stay alive. The batch lookup should initialize once, against the view that triggered it, however many times the screen is opened.

Right now the instance constructor of FilterGestationFlowView adds FilterGestationFlowView_Initialize to `UILookupModuleBase<...>.LookupEvents[BatchIdProperty].Initialize`. LookupEvents is reached through the generic type, not through an instance, and it is indexed by the static BatchIdProperty descriptor. So it is probably a shared registry whose lifetime is the process. Each new view adds one more delegate bound to itself, and nothing seems to remove it. The registry then holds every view ever built, and each lookup initialization fans out to all of them, not only to the view that owns the lookup.

I want the subscription made exactly once, in the static initialization block that already sets up the input properties, just after the calls to `SetInputProperty` for CoveringGroupNumberProperty and BatchesNumberProperty. A static handler cannot be the instance method directly. Instead I add a static `OnBatchLookupInitialize` that casts `sender` to FilterGestationFlowView and forwards to that instance's FilterGestationFlowView_Initialize. The instance method stays as it is. This relies on the lookup framework raising the event with the owning view as sender, which still needs checking where Initialize is raised. If the sender is ever something else, the cast yields null and the handler does nothing. I think that is a better outcome than running against the wrong view. I also considered unsubscribing when the view is disposed. That would leave a window where several live views all react, and it needs a reliable teardown point, so a single static subscription is cleaner. The constructor is left empty.

A test should build several FilterGestationFlowView instances and raise the batch lookup Initialize for one of them. It should check that the initialization logic runs exactly once and only for that sender. It should also check that views no longer referenced can be collected.